The looping border animation on this widget keeps running after the widget is destroyed. Its update callback then touches an object that no longer exists and reports errors through the exception handler. When the widget goes away, the animation should stop and leave nothing running behind.

In Awake, the component starts a LeanTween value tween from 0 to 4 over DurationTime. It is delayed by DelayTime and loops Int32.MaxValue times. Its onUpdate lambda moves the widget around its four sides. The return value is thrown away, so nothing ever cancels the tween. LeanTween's update loop keeps calling the closure after this MonoBehaviour is destroyed, for example on a scene change or when the widget is removed. The callback then reaches destroyed objects, and the try/catch routes the failures into ExceptionManager.ProcessException.

I'll keep the tween's id in a field and cancel that specific id in OnDestroy. I'm not using LeanTween.cancel(gameObject), because LeanTween.value is probably not bound to this GameObject, and cancelling by object could miss the tween or hit unrelated ones. I'll use -1 as a sentinel for the case where Awake threw before the tween was created. I'll reset the field after cancelling. A test should destroy the widget and check that the update callback never fires again.